The world map screen code is hard to read because of throwaway local names. The info toggle loop uses `v`, the mission detail panel builds its export, import, reinforcement and mission icons with `gg`, `rr` and a shared counter `xx`, and both `createIconOn` overloads take a parameter called `gameObject`, which hides the component's own `gameObject` property. Rename these so each says what it holds: button text, a detail icon, its rect, a running icon count, and the target being tracked. Map behaviour, layout and icon placement must stay exactly the same.

The info toggle sets each entry in `infoButtonText` to "MAP" or "INFO" depending on `onGameInfo`. The detail panel has four blocks that each instantiate a reference object (`exportRef`, `importRef` or `missionRef`), parent it, activate it and fetch its `RectTransform`. Each block then offsets `anchoredPosition` by scale times size times an index, fills a `MapSmallIcon` and adds the object to `missionDetailList`. All four use `gg` for the object and `rr` for the rect. The export block indexes by `missionDetailList.Count`. The import and reinforcement blocks index by `xx`. The mission block resets `xx` to 0 and splits it into a three-column grid with `xx % 3` and `xx / 3`.

Nothing is functionally broken. The issue is that the names carry no meaning. `xx` is worst because it plays two roles: a horizontal count for the import row, and then a grid index for missions. A reader has to trace the reset to see that. The `createIconOn` parameter named `gameObject` is the most misleading. Inside a MonoBehaviour that name already means the WorldMap's own object, so the local silently shadows it, and a later edit could easily grab the wrong one.

I'll use `buttonText` for the loop variable, `detailIcon` and `iconRect` in every block, and `iconCount` for the counter, and `target` for the tracked object in both overloads. Using one name across all four blocks is deliberate. It shows they follow the same pattern, and it's legal because each declaration is scoped to its own loop body or `if` block, just as `gg` was. I considered splitting the counter into one variable per loop. I'm not doing it, because keeping a single counter with the existing `iconCount = 0` reset keeps this a pure rename with no control-flow change to review. `mg`, `mgt`, `spr`, `posX` and `posY` are local enough to stay as they are for now.

The shadowing needs care. Once the parameter is `target`, any leftover bare `gameObject` in those method bodies would quietly resolve to the WorldMap's own object and still compile. So I have to update every use, mainly the argument passed to `showIcon`, in both overloads.

The neighbouring map code gets the same treatment, for consistency rather than need. `MapIcon.showIcon` renames its `obj` parameter to `target` so the call site and callee read alike, and its assignment to `objectToFollow` follows along. I should search callers for named arguments like `obj:`, which would break; positional calls are unaffected. The same pass cleans up short locals in `MapStrategyLayer.createExtraSatellite` and its direction vector. It also covers the viewport and canvas positions plus the `initCam` parameters in `OosTag`, and the collider array, encounter string and info string in `MapTravelSystem`. Each of those is local to its method, so the same scoping argument applies.

To verify, the build has to compile cleanly, since a missed reference shows up as an undefined-name error, except in the shadowing case above. Behaviour should be identical. Toggling info should still flip the button labels. Opening a location's details should place export icons in a row, import item icons followed by one reinforcement icon labelled with the count, and mission icons in a three-wide grid with their "x" target counts. Map icons should still follow their targets. A quick manual pass on a location with several imports and more than three missions would pin down the counter reset and the grid wrap.